When applying a baseline fails, the code restores the intermediate backup taken just before that baseline. If that restore also throws, the new exception escapes the failure handler and hides what happened. A failing restore should be logged with the baseline's UUID and should not break error handling.

In the catch block for a failed baseline apply, the code first saves the failure status through SaveFailureStatusAsync. It then calls RestoreIntermediateBackUp to roll back to the state taken just before this baseline, so a partial apply does not stay in place. That restore call is unguarded. If it throws, perhaps because of a missing or locked backup folder, the exception propagates out of the catch block. The original failure is then effectively replaced, and whatever the caller would do next with the remaining processing is disrupted. The finally block still runs either way.

The fix is to wrap only the restore call in its own try/catch and log the restore exception with logger.LogError, including baseline.BaselineUuid. I do not want to fold the restore into the outer handler or rethrow it, because the failure status has already been recorded and the rollback is best-effort. Swallowing the exception after logging it is the intended behaviour here.

A test should make RestoreIntermediateBackUp throw after a failed apply. It should then assert three things: the error is logged with the UUID, no exception escapes the handler, and the failure status is still saved.